The COM interop class for WMTS layers, WMTSLayerClass, says it implements IDataset but does not supply an explicit implementation of IDataset.Subsets. The same gap exists in many other classes that implement IDataset, such as tables, relationship classes and feature datasets. Every IDataset implementer should expose Subsets so the interface is fully implemented and callers can enumerate subsets through it.

WMTSLayerClass is a ComImport class with ClassInterfaceType.None. It implements a long list of interfaces, IDataset among them. Its members are extern explicit interface implementations marked MethodImplOptions.InternalCall. For IDataset it currently declares BrowseName, and probably others further down, but Subsets is missing from the members visible here. An interface member with no implementation leaves the class incomplete. That is most likely a compile error, or at least a member that cannot be reached through the interface on this type. The cause is simply that the declaration was never written. I'll add an extern read-only IDataset.Subsets property returning IEnumDataset. Its getter gets the same InternalCall attribute as the neighbouring members, plus a return MarshalAs(UnmanagedType.Interface), because the result is a COM interface pointer.

The other choice would be a managed body, or a public member rather than an explicit one. Neither fits this file. Every member here is an extern explicit implementation, and an explicit one avoids clashing with same-named members from other interfaces. The declaration goes at the top of the class body next to BrowseName. The same declaration has to go into every other class that implements IDataset, including TableClass, DiagramDatasetClass, RelationshipClassClass, FeatureDatasetClass, AMSWorkspaceClass, the XY event source class and the feature layer class. I still need to check each of them for other IDataset members that are missing. For testing, the assembly should build, and a check by reflection should confirm that every type implementing IDataset maps Subsets to an implementation with the expected return type and marshaling attribute.